Cloud sync between two vault copies is only checked for edits and deletions of a shared record. Nothing confirms that a record added only on one side shows up on the other. The sync test should also cover additions, so that data entered on either machine is not lost.

The test builds two vaults, a and b. On b it edits the "Shared" record and calls SaveAndSync(1). It then opens a and calls SaveAndSync(0), deletes "Shared", and runs the background sync through SyncController.AskAutoSync and DoBackgroundSync. It asserts that "Shared" is gone and that only Localization.Success is shown. Every step works on a record both sides already hold. A merge that drops records present on only one side would still pass.

I want to add a distinct record on each side. On b I add "Echo Bank" after the sync and save it with a plain Save(), so it reaches the cloud only through a later sync. On a I add "Foxtrot Bank" just before SaveAndSync(0). After the background sync I assert that both are found alongside the existing checks. Using two different names covers both directions: one record is saved locally only, the other is pushed during sync. The success message assertion stays the same.